The test fixture menu only has tab-style submenus, so the editor's list-menu page (the SingleRow layout) cannot be exercised, and tests have no easy way to put the form into the state that clicking a tree node produces. I want the sample menu and the test helpers to cover list menus, so that insert and add on each page can be checked against the XML, the tree and the view.

TestMenu's SampleMenu has three things under MainMenu today: El_A, El_B, which holds a SubB menu with El_B1 and El_B2, and El_C with a selected icon. Nothing in it uses layout="SingleRow", so the page that shows lvItems and btnM3_Insert never opens. I'm adding El_D with a SubD SingleRow menu. It holds two elements, one with a left internal icon, so the list has more than one row to select. Adding El_D to the root changes its child count, so the start test that lists the root's children has to include El_D.

For navigation, FindNode already walks the tree. I'd rather set tvMenu.SelectedNode and then call Application.DoEvents than call the form's handler directly, because it goes through the same event path a click does, so tab switching and field filling behave as they do in real use. I'll return the selected node so tests can compare its children with the saved XML. The tests should pin the tab index for each submenu kind and the exact order of ids after insert and add. They should also check that the tree and the list or tab count stay in step with the XML.